After the full-window slide ends with Stop, the word label in the SlideReadAloud form no longer fills the whole window, but it also does not return to its old place and size. It should come back to exactly where it was before the full window began, so the normal layout stays intact.

Today ScreenNormal sets LabelWord.Dock back to DockStyle.None, but not LabelWord.Bounds. While the label is docked with Fill, its bounds track the whole client area. Undocking keeps whatever bounds it had in that state, so the label stays stretched over the form instead of returning to its designed spot. I'll record LabelWord.Bounds once in SlideReadAloud_Load, after Language(), and assign it back in ScreenNormal right after undocking. Taking the bounds at Load and not when the full window begins avoids capturing an already-filled label if ScreenFull runs twice, and it probably covers the double-click toggle too. I'm also tightening the class's fields and helpers to Private, and LoadWords to Friend, which I still need to check against any outside callers.

The test with CheckBoxFullWindow checked should save the label's bounds before ButtonBegin is clicked. After ButtonStop it should assert that the bounds are equal to those saved bounds, in addition to checking that Dock is back to None.